The EZ video page has its buttons, date boxes and sort radio buttons, but opening it lists no clips and none of the controls do anything. A signed-in user should see every clip, by team, on the first visit. The date presets and a custom MM/DD/YYYY range should narrow the list, the radio buttons should re-sort it, and picked rows should go to the player. If the session has ended, the page should start over cleanly instead of failing. A bad date should show a readable message. Until this works, the page is unusable.

The page class already declares the controls (RadioButtonDate, Button3 and the rest) and has helpers such as populate_listbox and getSelectedIndeces. Nothing drives BATSW060WEBF, though. There is no load handler, no click handler and no callback hookup, so the shared block is never filled and the table stays empty. I need to write the page's side of the exchange with the COBOL program. Everything passes through the block reached from batsw060Data.tablePointer:
- the request code at offset 0;
- the date mode byte at 1220151 ('A' for all, 'D' for a range);
- the YYMMDD from and to dates at 1220344 and 1220350;
- the one-digit order at 1220356;
- the 60-byte heading at 1220153;
- the row count at 1220147 and a flag per row from 1216131;
- the clip count at 1220361, with titles, folders and file names further on;
- a 100-byte message at 3.

For the run unit, the sibling BATSW100 page builds a fresh RunUnit on every request, because that program keeps no file open between calls. Here I keep one run unit per session in "w060rununit" and reuse it. The program's entry comment says Global stops this run unit, so Global's Session_OnEnd needs a look to confirm it stops "w060rununit". The data block lives in "batsw060data". I create it here if it is missing; the program also creates it if it finds none.

Page_Load starts over whenever it is not a postback or "batsw060data" is gone. That covers a session that expired between postbacks. Starting over sets mode 'A' and order 1, then lists. A normal postback that is not a callback only rebuilds the rows and heading, because table rows are not kept in view state. A click handler may then list again through showClips, which clears videoTable first so rows are not duplicated. The callback script registration runs on every request so the client always has callServer.

The presets all end today. They are January 1st, one year back, 14 days back, the first of the month, and two and three months back. Each goes through one selectDates helper that writes mode 'D' and both dates in invariant culture. The custom range parses TextBox1 and TextBox2 strictly as MM/dd/yyyy. If either fails, I put a message in headerLabel and skip the call, rather than send the program garbage. Button3 maps Name to 2, Date to 3 and anything else to 1.

For the callback, video_Selected takes ';'-separated row indexes from 0. It flags each listed row 'Y' or a space, so picks from an earlier callback do not linger. It guards the subscript at 4000 rows, sends request 02 and collects up to 2000 clips. Each clip's path is a 256-byte folder plus an 80-byte file name. Paths and titles go into Session["video-paths"] and Session["video-titles"] for the player page, probably batstube.aspx. The callback returns the clip count, or the trimmed message at 3 when the count is zero. The aspx markup still has to wire these handlers to the buttons.

Tests should sign in as the demo user and open the page. They should check that rows and a heading appear, and that a preset or valid range changes the list. A malformed date should give the MM/DD/YYYY message. Each radio choice should change the order. Selecting rows should put their paths on the player. Clearing the session between postbacks should still give a populated page.